GameManager has small readability problems. The serverCurrent getter stores its result in a temporary variable only to return it. Two command checks in the response handler cast to byte twice in a row. Clean these up so the code reads clearly and behaviour stays exactly the same.

In GameManager the serverCurrent property calls serverList.Find with the isCurrent predicate, puts the result in a local named server, and returns that local right away. The local does nothing, so returning the Find result directly is equivalent. Find still returns null when no server is current, so callers see the same result. In the response handler, the checks for PluginResponse.UPDATE_MONEY_REQUEST and SEND_CURRENT_LOBBY_ROOM write (byte)(byte). The second cast does nothing, and the doubled form suggests a copy-paste slip. One cast gives the same value.

I am keeping this to pure cleanup. I am not reordering the conditions or changing the userInfo null check and the username comparison in the money branch, so the short-circuit order stays as it is. NetworkEngine gets a similar tidy-up, with clearer names for its reflection variables. Nothing changes behaviour, so no new test is needed. A compile and a quick check that money messages and lobby updates still arrive should be enough.